On Windows, the silent Node.js install fails because msiexec with /qn runs without admin rights. A per-machine Node.js MSI needs elevation, and quiet mode never shows a prompt. The install should request elevation through UAC so Node.js actually gets installed, and the class documentation should say so.

The Windows Node.js path downloads the official MSI and runs msiexec with /i, /qn and /norestart through RunProcessAsync, using a five-minute timeout. It then deletes the MSI. RunProcessAsync starts the process with the caller's token. The Node.js MSI installs per-machine, and with /qn there is no UI, so Windows Installer cannot raise its own elevation prompt. The install therefore probably just returns an error exit code. The class already has RunElevatedAsync, which another installer here uses to go through UAC. Reusing it with the same arguments, timeout and cancellation token is the smallest fix and stays consistent with that path.

After the change, the user sees one UAC prompt, so the header comment should no longer claim there is no user interaction. It needs rewording to say the Windows path is elevated via UAC. I should check how RunElevatedAsync reports a declined prompt and whether it still returns output the same way, because the existing exit-code handling depends on that. A test should pin down that the msiexec call goes through the elevated runner with the unchanged arguments.